When gear parts are linked in a closed loop, asking whether one part is connected to a part outside that loop never finishes and recurses until the stack overflows. The search should end on loops and report false for a part that cannot be reached.

Today IsCirculationTo walks the _nexts of a part and recurses into each one. It skips only the part it came from (fromPart). That stops an immediate back-step, but with three parts linked p0→p1→p2→p0 the walk circles forever whenever the target cannot be reached. The connections are directed, and that single-step guard cannot see a cycle longer than two. I'll add an optional visited list that is created on the top-level call and passed down. Each part is recorded on entry, and parts already seen are skipped. Keeping the parameter optional leaves existing two-argument callers unchanged. Returning false only after every branch is exhausted keeps the result correct when a part is reachable through another branch.

The test should build a loop of three small gears plus a fourth that stands apart. It should assert that the search from p0 to the lone part returns false and does not overflow. It should also assert that p2, which is reachable through the loop, still returns true.